Over SCPI, selecting a pressure range by a name that no connected range has, or by a serial number with no match, leaves no error in the queue. Running the system save command for index 0 with a wrong PIN is also silent. A remote client cannot tell that these commands failed, so they should put a proper error in the queue, the way out-of-range values already do.

The SCPI handlers SensPresRang (both overloads) and SensPresRangSN call SenseRange or SensePresRangeSN and then return 0 whatever happens, so the error code these helpers return is thrown away. I'll pass that return value straight back instead of adding a separate lookup in the handler. This assumes the helpers already return the -224 code for a missing range. I still need to check that in SenseRange and SensePresRangeSN. In the save/restore routine, when the PIN check fails for index 0, the code drops through to return 0. I'll add a branch for that case that returns -203, "Command protected". It should be limited to index 0 so that other indices are not affected.

The test belongs in the SCPI error-queue test. It should assert that RANG with an unknown quoted name and RANG:SN 0,1 each give an error starting with "-224,". It should also assert that SYST:SAVE 0,1 gives exactly -203,"Command protected". For -224 I match only the prefix, since I'm not sure of the message text.